The Purchase Order screen has no automated tests, unlike the purchase (goods receipt) screen, so nothing checks that an order the way a user keys it in is saved, listed and printed correctly. It also cannot be driven against the shared test data as it stands: there is no purchase order number series, and the product picker expects product units that the data does not have. I want tests for saving an order with its lines, tax and totals, for finding and printing it from the list, and for the message when no supplier is chosen.

Today `OpenPurchase` does two jobs. It readies the database, sets the company, financial year and user globals, seeds the masters once behind the `purchaseData` flag and runs `SettingClass.CtrlSetting`. Then it sets `CompType`/`CompSubType`, builds `frmPurchase`, sets its header and shows it under `Dialogs.Answer`. I want the same seeding for `frmPurOrder` without copying it. So I split the data part into its own static method that both openers call. The company-type lines and the goods-receipt header stay with the purchase opener, since they belong to that screen. The order opener just seeds, builds `frmPurOrder` and shows it the same way.

The seed data needs two additions for orders. First, a "Purchase Order" row in `mSeries` with its own code and a `PO/` prefix, so the order number box has something to draw from. Second, the product list's query names `Unit` from both `mProduct` and `mUnit`, so the products need a `UntCode` and there must be an `mUnit` row for it. Because the inserts run only once per process under the flag, changing them does not disturb the existing purchase tests, which never read the new columns.

Driving an order line like a user means getting past the product list, which is hard to run headless. Picking a row in that list sets the private fields `PrdName` and `CodePrd`, so I set those by reflection. Then I fire Enter and Leave on `txtProduct`, fill `txtQty` and `txtRate`, and press Enter on `txtProdRemark2`, the last detail box, which adds the line. After each line I assert that no dialog was raised, so a lookup failure shows up right there and not later at save.

For the save test I use two lines: 10 at 20 and 5 at 40, which is 400, under the 12% GST master. The checks are the supplier ledger code in `tPurOrder`, two detail rows, the quantity stored as `10.000`, a grand total of 448 and 48.00 tax in `tTaxPo`. The list test saves an order and then opens a fresh form. It runs LIST and expects `dgvList` visible with the party in the fourth cell of that order's row. It then selects that row, prints, and checks that the `RptPurOrder` data has exactly the two lines of that order. The negative test adds a line without a party, saves, and expects "Select Party Properly" with no `tPurOrder` row left behind.

Separately, the product-tax (`PROD`) save paths elsewhere look up the excise code from the wrong grid cell. One of them also filters the excise masters on `ExcName`, while the master's column is `ExciseName`, as the `mExcise` seed shows. `First()` then throws and the save rolls back. I point both lookups at cell 12 and the right column name. These tests run in the general setup, so they probably do not reach that branch. Those fixes still need a look on their own.

Each order is numbered from the series, so it is unique per save. I read the number from `txtOrderNo` before saving and key every assertion to it, which keeps the tests independent of one another. I also set `AskPrintDetailReqrd` to "False" before saving so no print prompt interrupts the run.